The data access code names its database handles inconsistently from one class to the next, which makes the layer harder to read and maintain. In this query method the handle should follow the naming used across the rest of the layer, with no change in behaviour.

This method builds a SQL string that filters on AUTHORISE IN (0,3). When a client code is supplied, it appends a CCGRPCODE condition with single quotes doubled. It then gets a command from a handle called `db`, adds a REFCURSOR through DBHelper.AddCursor and runs ExecuteDataSet. Neighbouring DAL classes are being brought onto a common set of names for their connection and database objects, and the short `db` name does not fit that scheme. I want the handle here to match the rest of the layer as well.

This is a rename only. I keep the SQL text, cursor name, filter and logging untouched, so the work is making sure every use and the declaration (probably a field or local elsewhere in this file) move together. A reference left on the old name, or a clash with an existing member, would break the build. A test should confirm that query 1382 returns the same dataset for "ALL" and for a single client code, including one that contains a quote.